The tour-id extractor that backs launch-by-id is hard to read. Its two extraction paths are called MethodOne and MethodTwo, and the parsed value in each is called int_. None of these names says what the step does. Anyone reading Execute has to open both helpers to learn that one matches a tour link and the other takes the first number in the text. The names should say this directly, so the extractor can be understood and maintained. Input and output must stay exactly as they are.

Execute first tries MethodOne, which matches the input against a velvovex tour URL pattern and parses the captured digit group. If that gives a Right value, it returns it. If not, it drops the failure and returns MethodTwo, which takes the first run of digits anywhere in the input and parses that. Each helper stores its parse result in a variable called int_. A value too large for an int gives ParseProblem. A missing match gives GroupCollectionCountProblem or IsNullOrEmpty, depending on the path. The logic is fine. The trouble is that the names say nothing about it.

I will rename the helpers to ExtractFromTourLink and ExtractFirstNumber, and rename int_ to tourId in both places. That makes Execute read as a plain "link first, then any number" fallback. I am not merging the two helpers or changing the regexes, because that would be a change in behaviour, not a rename. Both helpers are private, so callers outside the class should not break. Still, I should search the project in case a test or reflection-based code refers to the old names. The same cleanup is happening in the folder presenter, where names like a and estateBadgeCreator1 become toast and badgeCreator, so the renames here match it.

Nothing should change in what the extractor returns. If tests exist, they should still pin down the key cases. A velvovex tour link gives its id. Text like "tour 42 and 7" gives 42. Input with no digits gives IsNullOrEmpty. A digit run too long for an int gives ParseProblem. These cases should pass before and after the rename.